The AI image-lookup credentials and authentication helper are spelled "JTW" instead of "JWT" throughout, in property names, setting keys and the helper class. This is confusing and easy to mistype. Correct the spelling everywhere so names match the JSON Web Token they refer to.

The Constants class exposes AIJTWUser and AIJTWPassword, and each reads a setting under that same misspelled key. The user control that fetches AI product data passes them to clsJTWAuthenticate.GetAITokenAsync, then calls GetAIProduct and GetAIProductImage on the same class. Everything works, but the names transpose JWT, which misleads anyone searching for the token code. I rename the properties to AIJWTUser and AIJWTPassword, rename the class to clsJWTAuthenticate, and update the using-static import and call sites to match.

The catch is that the properties pass their own name to Setting, so renaming the key changes what is read from configuration. Keeping the old key behind a new property name would avoid that, but it leaves the typo where it matters most. So every config file that holds AIJTWUser and AIJTWPassword has to change at the same time. Otherwise Setting probably returns null, and the token request fails with the null token_type path showing the login-failed message. I still need to check other references to the old class or keys across the project. A test should confirm credentials load from the renamed keys and a token comes back.